The calendar page shows only the month calendar. The agenda is missing: the user's schedules and tasks, a way to pick a month, and forms to add and edit items. The month header also needs its own look. Users need to manage their agenda from this page.

Right now the page builds the Xamarin.Plugin calendar with colours and an EventTemplate from LoadDataTemplate. It puts myFrame alone into myGrid, and a loading indicator follows. Nothing else is in the grid, and the calendar header uses the control's default look. I am writing the agenda in C# as a partial of CalendarPage, so CreateAgendaView can return a view that names its controls and wires their events. Here I only need to place it in the grid at column 0, row 1, below the frame. I probably also need to check the grid's row definitions so the two rows share the space well.

For the header I set HeaderSectionTemplate through a DataTemplate that calls LoadMonthHeaderTemplate. This follows how EventTemplate is already built. LoadMonthHeaderTemplate is not written yet and must be added. The day popup takes a nullable date and calls .Value on it, so a test should open it with a real date and check that it lists both schedules and tasks. Tests should also check that the agenda shows under the calendar and that a month button moves the view.